The backup step can hang forever when the dump process writes a lot to stdout or stderr. The tool waits on the process without ever finishing. Backups need to finish reliably whatever the output volume, and the captured output still has to be logged.

Right now the code starts the dump with both stdout and stderr redirected. It then calls process.WaitForExit() before reading either stream, and reads StandardError only after StandardOutput. Once the child fills a pipe buffer, it blocks on the write while we block on the exit. That is a classic deadlock. Even if I moved the read ahead of the wait, doing stdout with ReadToEnd and then stderr would still deadlock when stderr fills up first.

So I start an async ReadToEndAsync on StandardError first, then drain StandardOutput synchronously, then call WaitForExit(), and only then take the stderr result. That way both pipes are drained at the same time. It is simpler than wiring up the OutputDataReceived/ErrorDataReceived events, and it keeps the log messages unchanged. A test should run a child that writes a lot to both streams and check that the call returns and both outputs end up in the log.